The equip-promote screen code is hard to follow. Locals carry generic, numbered names such as transform, transform2, transform3 and component, so the reader can't tell which is the anchor, which is a panel and which is a camera. The unlock checks pass bare numbers (71 and 82) even though the forge and refine systems already have named entries in the system-unlock list, which the same class compares against elsewhere. I'd like the screen to read clearly while behaving exactly as it does now: same tabs, same locked-tab tint, same default tab, same camera layering.

Right now Awake finds "Camera/Anchor" into a local called transform. It then reuses transform2 three times to look up "Panel", "Panel (refine)" and "common/bk/help", and stores each one in reinforceObj, refineObj and helpObj when it is found. After that it sets three localized labels relative to the anchor. Start queries SystemIsUnlock with 82 and then 71, passing false, and tints the matching tab background when a system is locked. It then picks the refine or reinforce tab based on whether currentSys is NPG_FORGE. ClickReinforce and ClickRefine call the same check with true. The camera setup method pulls three Camera components named component, component2 and component3, and sets their depths and orthographic size.

Nothing here is broken in behaviour. The problem is readability. A reader has to hold a mapping like "transform2 is whichever panel we're on" and "component2 is the common camera" in their head. The numbers 71 and 82 say nothing. The same class already writes SYSTEM_UNLOCK_LIST.NPG_FORGE when it compares currentSys, so the magic numbers sit right next to the symbolic name for the same idea. I'll rename the locals by role: anchor and part in Awake, tab in Start, checkbox in both click handlers, and cameraRoot, rootCamera, commonCamera and leftCamera in the camera setup. I'll also replace 71 with NPG_FORGE and 82 with NPG_EQUIPREFIN.

I'm keeping the single reused part variable in Awake rather than creating three separately named locals. The pattern is find, null-check, assign, and the field it feeds already names the result. Three more locals would only add noise. In Start, the two background transforms are used exactly once, so I'll pass the Find result straight into Helper.ChangeSpriteColor instead of inventing names for them. I'll leave the tab local in place, because both branches use it to obtain the GameObject they hand to the click handler.

The enum substitution is the one spot where I could silently change behaviour. I still need to confirm two things: that NPG_FORGE and NPG_EQUIPREFIN really carry the values 71 and 82, and that SystemIsUnlock accepts a SYSTEM_UNLOCK_LIST argument, either directly or through an overload that forwards the same value. If either one is off, the tabs would gate on the wrong system. The comments about the false/true prompt argument and the null reinforceObj requirement still hold, and I'll keep them. The activeSelf guard still makes a repeat click a no-op. The null-reference catch around the camera code stays where it is.

The same naming cleanup belongs in the neighbouring UI code for consistency. UI_ChooseGoods has the same numbered-transform habit, where a row template, a property template, row clones and a trigon sprite are all called transformN or componentN. It gets role-based names in the same pass. Its logic stays unchanged: child 0 of the grid is still the template, rows are still named by index and step down, and the trigon is still tinted only when the forge level is above zero. I'll also check for other call sites in the project that pass raw unlock numbers, though that can wait.

Since the intent is zero behaviour change, a test should pin down the observable outcomes. With the refine system locked, the refine tab background is tinted. With the forge system locked, the reinforce tab background is tinted. When currentSys is NPG_FORGE, the reinforce panel and help object open. For any other value, the refine panel opens and help is hidden. A second click on the already active tab changes nothing. After camera setup, the common camera sits at the original depth, the left camera at one above it, and the root camera at two above it, with all three sharing the root camera's orthographic size.